The report's font setup looks up its text options with the bare numbers 10 and 12, so nobody can tell which fonts the header and body cells get. The lookups should say plainly that headers use the report title font and body cells the report body font, with the same fonts applied as now.

Right now the method calls TryGetValue on fontOptions.TextOptionsDictionary with 10 for the header cells (name, parents, relationship) and 12 for the person, father and mother cells. Only the comment hints at what those entries mean. The TextType enum probably already has Report_Title and Report_Body with those values, so casting them to int keeps the same dictionary keys and just makes the intent readable. I still need to confirm that those enum members really equal 10 and 12. If they don't, this becomes a behaviour change and not a rename. I'm not adding new constants because the enum already names these fonts.

The null handling stays the same. When a key is absent, options comes back null and is passed to ReportUtils.SetControlOptions as before, and the comment should keep saying so. A test should check that header cells get the Report_Title options and body cells the Report_Body options, and that a missing key still passes null through.